When the corrected file is exported with its "before correction" columns, the test only pins filled values, and nothing checks an empty field. A record with no Cedex should come out as an empty cell in every format, not as placeholder text, a space or a missing column.

The test CorrectedFileExportsWithItsFirstValuesToEachFormat runs once per extension: .csv, .txt, .html, .xls and .xlsx. It reads the written rows through Cellule and checks the corrected and initial town, the first name and the postcode 01000. That postcode is kept as text in the workbooks. Record "1" has no Cedex, but nothing asserts what its cell holds. A writer that turns Nothing or DBNull into text, pads the cell, or skips it and shifts the columns would still pass. I still need to look at each export writer to see how it handles an empty value.

I will add one assertion that Cellule(lignes, "1", "Cedex") is empty. Because the test is parameterised, that one line covers all five formats. I will also extend the summary to say an empty cell is left empty. Whether Cellule returns an empty string or something else for a blank cell in the html and xls readers probably needs a check. If it does not return an empty string, [Is].Empty would fail for the wrong reason.